Two tests in the JobTests suite drive a run with the same input sequence: a short wait, a swipe into the left lane to collect its gems, then two swipes across to the right lane to avoid the soft block. The script is pasted as a raw string in the missions test and again in the Facebook high-score test, and only the first copy has a comment saying what it does. If the route ever needs adjusting, both copies must be found and changed together. The sequence should be written once, with its meaning stated, and both tests should use it unchanged.

Right now MissionsProgressCompletePayGemsAndAreReplaced and the high-score test each contain the literal "wait 0.5\nswipe left\nwait 3\nswipe right\nwait 0.4\nswipe right\n" just after Run. The missions test has a comment explaining it: take the left lane's gems, then move to the right lane, clear of the soft block. The high-score test has no such comment. Both tests rely on this exact timing. The missions test asserts "Pick up 20 blue gems (15 left)", and the high-score test expects "Facebook: score 26826 posted". So if one copy changes and the other does not, the two tests quietly diverge.

I'll lift the sequence into a class-level constant next to ToMenu, TutorialOff and Run, which already build scripts from named pieces. I'll name it GemsThenRightLane and move the comment onto it. A helper method or a parameterised builder would be heavier than needed, because the text is fixed and the file already composes scripts by concatenating constants.

The key detail is where the sequence ends. It must end exactly after the second "swipe right\n" and nothing more. In the missions test the next part is "wait 0.4\nclick 580 30…", and in the high-score test it is "wait 48\n". Those trailing waits differ between the tests and must stay in each test's own string. Every piece ends with a newline, so joining them gives the same commands as before. The tutorial and menu prefixes keep their current order.

No new test is needed, because this is a pure refactor. The existing assertions already fix the behaviour: the mission progress and gem payout, the prefs value "2" for S1, the single " Me" row, the 1828 score, and the posted 26826. These should pass without any change, and that confirms both tests still send exactly the same input.